When a USB panel is plugged in, the service maps its product ID to the wrong panel class. The table and the per-type signing registrations still use the old generic names (FaderPanel, DmxPanel…, UpsPanel…), not the real hardware classes: preset, playback, program and master panels, Touch/Tiger/Titan wings, Quartz, Sapphire, Arena, Infinity and AiQ3 panels. Some listed IDs have no matching panel at all. Each known ID should create its proper panel class, and signing should follow those classes. Panel status must also reach clients through the shared status contract.

Right now BuildPanelTable fills panelTable with product IDs, some combined with an interface number through ToInt, such as ToInt(0x02F0, 1) and ToInt(0x02F0, 0). Every entry points at a class in the UsbPanels namespace with a generic name: FaderPanel, ScreenPanelUsb, EdidPanel, a long run of DmxPanel* variants, UpsPanel* variants, KeyPanel and KeyPanelRev2, and so on. The comment just before BuildPanelTable is called says its keys are the device set that usbManager.Start watches. So a wrong class here means the wrong handler gets built, and an extra key means the service watches a device it cannot drive. Just before the table, a block of AcwSigning.OpenKey calls pairs panel types with signing keys. OnPanelTouch signs key events by the sender's type, so that block has to name the same classes the table creates.

The table needs to map each product ID to the class for the actual hardware. 0x0100, 0x0110, 0x0120 and 0x0140 become the preset, playback, program and master USB panels. 0x0250 and 0x0330 become the Touch and Tiger II program panels. 0x0340 and 0x0320 become the TigerTouch and Titan Mobile wings. 0x0294, ToInt(0x0294, 2) and 0x0350 become the Quartz main, DMX and auxiliary panels. The remaining IDs follow the same rule: UPS, Sapphire, Infinity, AiQ3, Arena, security key, net switch and boot panels. Several IDs have no hardware class to map to, so I drop them rather than keep placeholder types: 0x0230, 0x0240, 0x0260, 0x0290, ToInt(0x0290, 2), ToInt(0x02B0, 1), 0x0298, ToInt(0x0298, 2) and 0x02E1. The order of Add calls matters little because the table is keyed by ID, but each key must appear only once or Add will throw.

I also rewrite the signing block against the new types, keeping each class with the key group it belongs to. Some of the new classes live in the Panels namespace, some in UsbPanels, and a few are named without a prefix. Every unqualified name has to resolve through the usings at the top of the file, and that needs a check when it builds. Every type named in OpenKey should also be a type the table actually creates. I leave the key strings alone, and I don't try to reason about them beyond keeping each type paired as before.

The second part is status. PanelState is now a flags enum in the shared Weltezo.Branolia.UsbExpert contract, and PanelStatus carries State as that enum. PanelInformation.Status, however, is a plain int, and its comment says to test it against the PanelStatus constants. The panel classes keep their own status type. The shared enum's comment says its first seven flags use the same values as the service's own flags, so the conversion is a straight cast. That gives three spots to change. The status-changed handler casts e.Status to PanelState before calling SendStatusChange. Filling PanelInformation casts panel.Status to int. When a PanelStatus arrives for a virtual panel, State is cast to int. Casting keeps the bit pattern, which is why I cast instead of adding a translation layer.

There is one edge case to keep in mind. The cast is only exact for the flags the two enums share. Warning, Overheat and FaultNormal exist in the shared enum. Whether the service's own enum uses the same bits for anything beyond the first seven needs checking, because otherwise a panel could report a bit that clients read as something else.

For tests, I would pin the mapping for a few representative IDs, including an interface-qualified one like ToInt(0x02F0, 0). I would assert that dropped IDs such as 0x0298 are no longer in the table, and that every type passed to OpenKey is one the table builds. A status round trip should check that BootMode set on a panel shows up as PanelStatus.InBootMode in PanelInformation.Status.